The hero controller ignores trigger volumes. Walking through a coin should add a coin to the HUD, play the coin sound and remove the coin. Reaching the end marker should tell the HUD the level is done. Entering the water should start the drowning sequence. Today none of these happen, so a level cannot be scored, finished or lost to water.

The controller already handles contact through OnCollisionStay, which resets secondJump, but that only fires for solid collisions. Coins, the end marker and the water are probably set up as triggers, so the hero passes through them with no effect. I'll add OnTriggerEnter and branch on what was entered. Coins and the end marker are matched by gameObject name, "coin" and "end". Water is matched by reference against the existing water field, so a renamed water object doesn't matter. A coin increments playerGUI.coins, plays coinSound with audio.PlayOneShot and destroys the coin so it can't be collected twice. The end marker calls playerGUI.madeToEnd(). Water sets playDrown and starts the drownTimer coroutine.

I still need to confirm that coinSound, water, playDrown and drownTimer exist on this component, and that playerGUI exposes coins and madeToEnd. Coin checks are exact name matches, so a cloned "coin(Clone)" would not count; I should check how the coins are placed in the scene. A test should pin down that falling into the water costs one heart and returns the hero to ground level where he last stood.